The initial-value and syntax patterns in the structured-text editor reject valid input. Hex literals for BYTE, WORD, DWORD and LWORD are accepted only when every digit is a letter, so 16#FF passes but 16#1F, 16#00 or 16#12AB do not. Single-digit addresses such as %X5 or %M0 are not recognised. The identifier pattern can also stall on long names that almost match. I want hex literals with any mix of digits and A–F, addresses with one or more digits and an optional dotted bit part, and identifier matching that stays fast on every input.

The hex alternative for each bit-string type in the initial-value switch uses the class [a-fA-F] with a fixed count: two for BYTE, four for WORD, eight for DWORD and sixteen for LWORD. Because that class has no decimal digits, any literal that contains 0–9 fails the hex branch. The example in the BYTE comment, 16#FF, hides the problem. Worse, the trailing \d+ alternative can still match the leading "16" on its own before the #, so a bad hex literal may look partly valid instead of failing cleanly. The fix is to widen the class to [0-9a-fA-F] and keep each fixed count. The binary, octal and decimal branches stay as they are.

The address pattern is %, then one of the listed letters or HC, then \d+\.?\d+. Two \d+ runs with an optional dot between them need at least two digits in total, so %X5 and %M0 never match. They also allow the dot to be left out in a way that makes the split between the two runs meaningless. What I want is digits followed by an optional group made of a dot and more digits, written \d+(\.\d+)?. Then %X5, %M10 and %M10.3 all match, and a trailing dot with no digits after it is not taken as part of the address.

The identifier pattern, \b_?([a-zA-Z0-9]+_?)*[a-zA-Z0-9]\b, describes the right set of names: letters and digits, single underscores only, an optional leading underscore, no trailing underscore. The trouble is its shape. A repeated group whose body is itself a + run, with the underscore optional, lets the engine split a long run of letters in exponentially many ways. Input that fails near the end, such as a long name followed by a double underscore, can backtrack for a very long time. I can write the same language as _?[a-zA-Z0-9]+(_[a-zA-Z0-9]+)*, where each repetition must start with an underscore, so there is only one way to split the text. I would rather restate the pattern than add a timeout or atomic groups, because the meaning stays the same and the cost goes away.

Tests should check that BYTE accepts 16#1F and 16#00 and that WORD accepts 16#12AB, with the whole literal matched. They should check that %X5, %HC1 and %M10.3 match in full. For identifiers, a__b should not match as a whole, and a very long alphanumeric run ending in __ should finish quickly.